Resource pickups dropped into the world do nothing after they spawn. They never move toward nearby ships, players and AI never collect them, nothing is added to anyone's resources, and the pickup collection stat never goes up. Unclaimed pickups also never expire, so they pile up. The claim-matching helpers in this system already exist. What is missing is the per-frame behaviour. Pickups should fly to the ship that claims them and credit that ship's owner when they reach it. Connected players should get a collection notification. Free pickups should time out.

The pickup system's OnCreate requires the balance config and the end-simulation command buffer singleton. It also has the helpers FindClaimedCandidate, FindNeutralCandidate and ResolveStableId, built around a Candidate struct. Nothing calls them each frame, though, because the system has no OnUpdate. Pickup entities keep their ResourcePickupTarget, ResourcePickupLifetime and position exactly as spawned, and collection never happens. The fix is to write that update. The pieces it consumes are already in place: the component types, the helpers, ResourcePickupMath.AddSaturated, and probably the ResourcePickupCollectedRpc type. No other file should need to change, but I still need to confirm the RPC type is registered.

I'll work in two passes. The first gathers candidate ships: every entity with LocalTransform, ShipResourcePickupRange and ActorOwner, without GameplaySuppressed. I skip a ship if its owner is null, if the owner has no ActorResources to credit, or if it has Health at or below zero. Each Candidate records the owner, the ship, the owner's connection if there is one, a stable id from ResolveStableId, the 2D position, and both radii clamped to non-negative. The second pass goes over the pickups. Collecting the ships into a temp list first lets me resolve a claim by index. A nested query inside the pickup loop would be the obvious alternative, and it would have to re-read the ship data for every pickup.

For each pickup, I try FindClaimedCandidate first so an existing claim stays with its ship. If that fails, I fall back to FindNeutralCandidate using the pickup's position. If neither finds a ship, the claimer is gone, dead or suppressed. In that case I clear Owner and Ship, count down RemainingSeconds by the clamped delta time, and destroy the pickup through the ECB once the time reaches zero. So a pickup's lifetime only runs while it is free, and a claimed pickup in flight cannot vanish halfway.

When a claimer is found, I write its owner and ship into the target and clear InitialClaimPending. The pickup then moves toward the ship by the attraction speed times delta time, with the speed clamped to non-negative. If the remaining distance is no more than one step, the pickup snaps onto the ship. That same branch covers zero distance, so there is no division by zero. After moving, the pickup is collected if it lies within the collection radius. I compare squared distances here.

Collection adds the value to ActorResources through the saturating add, so a large value cannot overflow. If the owner has PlayerSessionResourceTelemetry, I raise CollectedFromPickups by the value clamped at zero, so a negative value never lowers the stat. I only send the RPC when the candidate has a connection, which means AI owners get credited silently. The RPC carries the pickup's final position, its value and the entity index as the emitter id. The pickup is destroyed through the ECB, and the candidate list is disposed at the end.

Tests should check several things. A pickup inside attraction range gets claimed and moves exactly one step per frame. It is collected and credits the owner once inside the collection radius. Telemetry increases and an RPC entity targets the right connection. An AI owner is credited without an RPC. When the claiming ship dies or is suppressed, the pickup is released and its lifetime starts counting down. An unclaimed pickup is destroyed when its lifetime runs out. Adding a value near the integer maximum saturates instead of wrapping.